The `MetaFiles.MaxMetaFileCount` property is misnamed. It returns `1 - descriptions.Length`, which is the lowest negative index at which `Get` serves a meta file. It does not return a count. Callers start copy loops from it, so the name misleads anyone reading those loops. It should be renamed to say what it returns.

`MaxMetaFileCount` is defined as `1 - descriptions.Length`. Its own doc comment already calls it "the lowest index Get serves a meta file at." So the value is zero or negative, and it is a starting index, not a maximum or a count. The converter loop begins `idxFile` at it and runs to `FilesCount`. The root file system's comment describes meta files as living in "-1 .. MetaFiles.MaxMetaFileCount". Both read oddly with a name that suggests a positive size. I want a name that says it is the first index: `FirstMetaFileIndex`. The value itself stays exactly as it is.

This is a public static property, so every reference has to move with it. That means the converter's for-loop and its comment, the class summary in `MetaFiles`, and the root file system's doc comment. I still need to search the rest of the project for other uses, since any I miss will fail to compile.

A test should confirm that the new property still equals `1 - descriptions.Length`. It should also check that `Get` at that index returns a meta file description.